The extendable inventory panel widget no longer builds against the current inventory, backpack, advert and dublon code. It still calls helpers and fields that are gone, such as the inventory's own next-size and cost lookup, the cash-action sender and the old ad-reward entry point. Because of this, the panel cannot offer, pay for or grant a larger backpack, and its hint blink cannot be reset. The widget should do the same job against today's interfaces: show the next size and price, charge dublons or play a rewarded video, and grow the inventory. It should also be able to save the inventory along with the other containers.

Right now the widget reaches into APIs that have changed under it. `ResetBlink` gets the next size from `_settings.Sizes.AddSize(Inventory.Size)` and asks `_playerBackpacksManager.Create` with a progress type and a UI type. It stamps the blink with `Utils.globalTime.ElapsedTicks`. `RefreshNext` reads `backpacks.First().Item.Settings` and falls back to `_inventory.GetNextSize()`/`GetNextCost()`. It hides the second buy button by checking `_nextCost.Inv()`. Paying goes through `CoinConst.CashAction`, and affordability through `_inventory.Dublons.IsEnouhg`. Growing the inventory is `_inventory.Next()` followed by `_containersFactory.Update`. None of these match what the inventory, settings and factory offer now.

The fix is to move every call onto the current shape rather than rebuild the old helpers. The next size and cost now come from the settings, keyed by the inventory's `Uid` and current `Length`. I use `_settings.NextSize` in `ResetBlink` and `_settings.Next(..., out _nextSize, out _nextCost)` in `RefreshNext`. A backpack container is only created when that size is larger than the current length; otherwise storage stays null and the blink turns the hint status on, as the comment says. The blink key becomes a `Stopwatch` timestamp. Available backpacks now expose `Size` directly on the first entry. Since the cost is a plain int, the button check compares it with zero. Growing the inventory becomes `_inventory.Resize(_nextSize)`, then registering its container with the factory by uid.

Listening needs the same care, because the comment warns that every handler added in `Listen` must come off in `Unlisten`. The view now takes all its callbacks and `_dragItem` in one `Listen` call and drops them in `Unlisten`. The advert close is a C# event, so I pair `+=` and `-=`. The inventory extend hook becomes `Inventory.Listen` and `Inventory.Unlisten`. `_transitions.Back` is now subscribed with `Add`, while `Unlisten` keeps `Remove`. I still need to confirm that `Remove` is the matching call on that collection.

On the money side, affordability is read from `_playerManager.GetPlayerJson().Dublon >= _nextCost`. The first entry in the stack now calls `_dublonSignals.RemoveDublons` with the cost and `DublonItem.Backpack`, and passes `onNext` so the extension happens after payment. The old version only sent a cash action and never chained the extension. The video offer value carries `Cost` and `OnBuy`. It has no cancel callback any more, so the back transition handler `OnYes` is what releases the advert through `Free()`. The reward starts with `ShowRewardedVideoo()`; the name looks unusual, but it is what the advert object exposes.

Two things are new in this class. One is a `_playerManager` field. It is readonly and declared without an initializer, so I have to check how it gets assigned, probably through the same injection or constructor path as the other managers. The other is `Save()`, which delegates to `_containersFactory.Saver.SaveFull()`, matching the drop-containers side. A few edge cases matter. A cost of zero, from a free available backpack, must hide the dublon button. A size equal to the current length must not create a container. Repeated `Listen` calls are guarded by `_isListen` on the unlisten side, and I should check the listen side too.

Tests should cover these behaviours. `ResetBlink` raises the hint when no bigger size exists and clears it otherwise. `RefreshNext` hides `nextSecond` when an available backpack sets the cost to zero. With enough dublons the inventory resizes to `_nextSize` and its container is re-registered. With too few, the not-enough transition opens, and paying removes exactly `_nextCost` before extending. After `Listen` and then `Unlisten`, no handler fires.